Right now fire only jumps between a few hand-picked pairs of modules, and some only one way. Several modules, such as the ramp, leashes, item collector, front light and motor upgrade, never catch fire from their neighbours. A fire left burning should spread along the whole vehicle, front and back, so that it can burn down and end the game.

Today the spreading loop walks a fixed list of pairs and calls Attract from one module's fire to the other. The pairs are Motor and RepairStation, Hydrant and Cabine, and Oven and Lift, each both ways, plus a one-way Sail to Motor. That leaves the Ramp, LeashBack, ItemCollector, LeashFront, FrontLight and MotorUpgrade isolated. The vehicle also never burns through end to end. I could keep adding pairs, but a hand-kept pair list is easy to get lopsided, as the one-way sail link shows.

Instead I'll write the modules down once, in their order along the vehicle, and link every adjacent pair in both directions. MotorUpgrade goes at the very end, since it stays off until it is found. Any link through it probably needs a look in case it attracts fire while the module is inactive. The new test pins this down: with fast fire settings, a fire set on the motor should burn the whole vehicle down, show the death screen, and start over with a fresh ramp at full health.